Callers of the FenbeRio hardware control cannot read or set its version string, and they cannot subscribe to its FENROVAN_Event notifications with ordinary += and -=. The control's managed class should expose both so client code can use them directly.

The control class already declares COM-dispatched members such as GetMAC at DispId 0x27, each an extern marked PreserveSig and InternalCall with BStr marshalling. What it lacks is the version property, which sits at DispId 1. It also lacks a managed event for the source interface, so callers have no natural way to hook FENROVAN_Event.

I am adding strVersion to the class at DispId 1, with both the getter and the setter marshalled as BStr. The class and the _DEMEI_HardWare interface have to agree, so the interface gets the same declaration. For the event, I am declaring FENROVAN_Event on the class using the existing _DEMEI_HardWareEvents_FENROVAN_EventEventHandler. I am not hand-writing Advise and Unadvise calls on the connection point. Instead, a _DEMEI_HardWareEvents_Event interface carries ComEventInterface pointing at the event provider, so the runtime wires += and -= for us. The FENROVAN_HardWare coclass interface combines the two. The explicit implementation forwards to add_FENROVAN_Event and remove_FENROVAN_Event. A test should check three things: a version set then read returns the same string, a subscribed handler fires once per event, and unsubscribing stops further calls.